The MessageScan V2_1 connect converter still builds and accepts the connect request and response types that belong to the scan sequence library. The connect handshake (ReqConnect and ResConnect) is now expected to be handled by the general browser sequence library. Because of that, the V2_1 converter is out of step with the handler that consumes its output. The same is true of the other MessageScan version converters. Every version should produce and accept the general browser connect types, so that connect requests route consistently.

Right now, in the V2_1 converter, ToReqSdkIF returns an IF.ReqConnectNS.ReqConnect and builds one the same way. The short IF prefix is resolved relative to the enclosing namespace, DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V2_1.Convert, so it probably lands on the SequenceScanLibrary IF types. ToResMessage takes a SequenceScanLibrary ResConnect. The connect types are meant to come from SequenceGeneralBrowserLibrary.IF, so both signatures point at the wrong library.

I'll write the types fully qualified as DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqConnectNS.ReqConnect and the matching ResConnect. I could add a using alias instead, but that would make the relative IF resolution less clear, not more. The V2_0, V3_1, V3_5 and V4_6 converters need the same edit so that every version agrees. V3_1 uses the same relative IF form. V4_6 uses a SequenceLib alias for its output type, which I'll replace as well. The CopyValue tables and the direction flags stay as they are. That only works if the general browser ReqConnect and ResConnect expose the same member names the tables refer to, such as Langcode and Session. I still need to check that, because CopyValue probably matches members by name at runtime and would not fail at compile time.

Callers of these converters also have to pass and accept the general browser types, and I need to review them. A test should convert a V2_1 DevReqExtConnect and confirm that the result is the general browser ReqConnect with ApplicationRegistration, DeviceInformation and Langcode copied across. It should also confirm that a ResConnect whose Session is unset comes back with Session unset on the device reply.